The assets-table test helper applies one list of ratings to every category of every land use, across all three tables (economic, environmental, social). That makes it impossible to build a case where, say, Forest rates High on economic categories but Low on environmental and social ones. Upcoming run tests need exactly that kind of asset case, so the resulting asset values differ by land use and by table. The helper should accept separate ratings for each of the three tables. The existing table test should keep its current behaviour and expected chart weights.

Today `TableTests.Assets` takes a flat `string[] ratings`. It walks the grids `gridEcon`, `gridEnviro` and `gridSocial` in turn. For each category column it picks the influence in row 0, then sets every row from 1 onward to `ratings[row - 1]`. Because the same array is used for every grid, the rating for a given row index is identical in all three tables. The run tests need Forest High on the economic table and Low elsewhere, so they need rating lists that differ from one table to another.

I plan to make `ratings` a jagged `string[][]`, one inner array per grid, indexed in the order the grids are visited. To get that index I'll turn the `foreach` over grid names into a `for` loop over a local array, so `g` picks `ratings[g]`. Each inner array is still indexed by row minus one, so it needs one entry per land-use row in its table. The economic table has Land_Value and Production, and the social table has four columns, so I should check that two entries per table matches the row counts the tests use.

I'm keeping a jagged array rather than three named parameters because the grids are already handled in a loop and the index lines up naturally. The one existing caller in the table test passes the same `{ "High", "Low" }` array three times, so its expected chart data of 4/6, 2/6, 0 must stay exactly as it is. That confirms the refactor changes nothing for the uniform case. The new run-test file is the caller that actually passes different arrays per table. The helper's doc comment should be updated to describe per-table ratings.